I want a unit-test project that boots the game headlessly, steps frames and inspects game objects, in the same code that imports the game's own namespaces alongside UnityEngine. Today the headless loop's static entry point is called simply `Engine`. That short, common name is awkward to reference from code that pulls in many namespaces, and it is probably ambiguous with another type there. The loop should have a distinct name that tests can use without qualifying it. The interactive player session should keep working exactly as it does now.

GameSession drives the headless runtime through the static `Engine` type and through `Application`. The constructor calls `Engine.Reset()`, sets `Engine.DataDir`, loads the boot scene and runs one `Engine.Frame()`. The "frames" command calls `Engine.Frames(n)` for a non-negative integer. Tap, swipe and touch each end with a frame. Send walks `Engine.Roots` and then steps a frame. Show prints `Engine.PathOf(go)` for each object. Quit calls `Engine.Quit()`. Nothing here is wrong in behaviour. The problem is the name. The new tests import PelreTor, Player, UnityEngine and UnityEngine.Headless together, and there `Engine` is probably ambiguous or at least easy to misread.

I could leave the type alone and make the tests write `UnityEngine.Headless.Engine` or use a using-alias. That puts the burden on every consumer, though, and the ambiguity would come back in any future file that imports the same namespaces. Renaming the type once to `EngineLoop` is cleaner. It also describes what the type is: the thing that resets, steps frames and quits. The definition in the headless runtime has to be renamed as well. Any other callers still need a look, since a stale `Engine` reference would fail to compile. In this file the rename is mechanical. Every call keeps its arguments and its order, so the frame stepping after tap, swipe, touch and send stays as it is.

The engine state is global, so tests that each create a session would interfere if run together. Test parallelization has to be switched off for the test assembly. A test should pin down that a fresh session boots the loader scene. After "frames 5" returns an empty string, "show" should start with "scene gameloader\n" and list GameLoader. Tapping an unknown name should report "no active object Nowhere\n". Quit should leave `Running` false. Together these confirm the renamed calls still reach the same runtime.